The Gsc connection code still reports outcomes through SiteConnectionResult member names that no longer match the shared result enumeration. Cancellation is reported as Cancelled and every failure as Failure, while the shared object model and the other remote-control backends (Arc16, ArcSolo) now use Canceled and Failed. As a result the Gsc backend is out of step with the rest of the solution and probably does not build against the current enum. Gsc should report cancellations and failures with the same result values as the other backends, so that site handlers treat every backend the same way.

The Gsc connection class calls Fail in several places. It passes SiteConnectionResult.Cancelled from Cancel and from the configuration-download loop when Done is already set. It passes SiteConnectionResult.Failure on Timeout, on a non-success ConnectionResult, on a wrong username or password, on an invalid authorization code, on a failed configuration download, and in the disconnect handler with e.Message. The object model's enum now appears to spell these Canceled and Failed. The Arc16 and ArcSolo backends are moving to Canceled and Failed in their HandleConnectionResult calls, and GscSite switches on ObjectModel.SiteConnectionResult.Canceled, AccessDenied and Success. So the names used here are probably stale.

The fix is to rename each reference in place and keep the human-readable message strings as they are. "Cancelled" stays as display text even though the enum member is now Canceled, because only the identifier has to match. One case gives me pause. The username/password and authorization-code failures could arguably map to AccessDenied, since GscSite turns that into DisconnectCause.AuthorizationFailed. Before this change they used Failure, not an authorization-specific value, so I keep them as Failed and avoid changing behaviour here. Whether they should become AccessDenied is a separate question that still needs a look.

Beyond the Gsc site and alarm code already being updated, I still need to check that no other Gsc file refers to the old enum names. A useful test cancels a Gsc connection and checks that the site ends up NotConnected with the SiteDisconnected cause. It also covers a timeout or bad credentials and checks that the Failed result comes through.